On this form, the Count, Serial No and Copy Count boxes accept a decimal point. All three are whole-number quantities, so a value like "2.5" copies or a fractional serial number makes no sense. Users should be able to type only integers in these boxes.

In the designer initialization, txtCount, txtSerialNo and txtCopyCount are each configured with CanInputDot set to true. That property is probably what lets the custom numeric text box accept a '.' keystroke, so today a user can enter fractional values. Downstream code probably parses these as integers, or at least treats them that way, and a dot then either fails parsing or gets silently truncated.

The simplest fix is to flip CanInputDot to false on all three controls in the designer code rather than filtering or rounding later. The control already offers this switch, so adding extra validation would duplicate it. Pasted text may bypass the key filtering depending on how the control is built, and that still needs a look. A test should check that a '.' typed into each box is rejected and that digits are still accepted.